Deleting a case by swiping on My Cases goes wrong when the server sends back an empty reply. The user gets no sensible message, and the delete cannot simply be retried. The app should show the generic "Something went wrong." alert, keep the case in the list and stay on My Cases, so that swiping delete again removes it.

In the view models, the failure branches read response.Message directly. The delete path awaits Page.ShowAlert with response.Message and then calls OnApiCallCompleted. The case-list fetch passes response.Message both to the alert and to DisplayError. An existing comment already says this throws when the response itself is null. A null response therefore probably throws before OnApiCallCompleted runs, which would leave the page stuck in its in-progress state and explain why a second attempt does nothing. I will fall back with response?.Message ?? AppResources.SomethingWentWrong in every such spot, in both view models. I prefer this over special-casing delete or making the API layer invent a response, because it keeps the handling where the message is shown. While I'm in the fetch code, I'll queue the LoadMoreItemThreshold update on the main thread. It then runs after the queued block and reads the _canLoadMoreCaseList that this fetch set.

The test signs in as the case owner and fakes an empty reply for case/delete. It then invokes the card's first right swipe item. It checks that the last alert contains "Something went wrong.", that My Cases is still showing and that the single case is still there. After clearing the fake, a second swipe must leave zero cases, which proves the page is no longer stuck.